The project does not compile. `VarG` is declared as a complete, separate class in several source files, and the same static members (the `MondeVirtuel` worlds, the `Territoire` fields and others) are declared more than once. Other classes are split the same way. `VarG` should stay one class spread over those files, with every member declared once and the global state and quit behaviour unchanged.

Right now this file declares `public class VarG : MonoBehaviour` with its own copies of the scanners, the `MV_*` worlds, the territories, `jeuRestart` and `lorrizo`. At least two other files also declare `public class VarG`. One of them repeats the same `MV_*` and territory fields. The other carries the `instance`, paths, `Supercalculateurs` and `isFl` block. The compiler sees the same type defined more than once, and the fields declared more than once. The fix is to mark every `VarG` declaration as `partial` and strip the duplicate members, so that each one lives in exactly one part. I could instead merge everything into a single file. But the type is already split by concern (reseau procedures, the anti-cheat flags, `Awake`), and `partial` keeps that layout with less churn.

This file also declares a `fermerJeu` method that only calls `Application.Quit()`, the same as `OuiQuitterJeu`. It probably collides with another declaration, so I drop it here, and its callers still need a check. Both this file and the anti-cheat file lose the `MV_*` and territory fields. `Awake` still assigns `isFl` after that block goes too. So I have to confirm that one remaining part declares each of those members, plus the scanners, `jeuRestart` and `lorrizo`.

The same split pattern needs `partial` on `CommandsOther`, `H_camera` and `H_Gamepad`. It also needs duplicate methods removed from `ActionsTransition` (`getCaseVirt_toGo`) and `Fenetre` (`ReduireTaille`), assuming another part of each class still declares them.

The real test is a clean compile. Beyond that, scripts that read `VarG.MV_lyoko` and the other statics should resolve to the single declarations, and `OuiQuitterJeu` should still call `Application.Quit`.